Fly text that is reused, meaning its setup runs again on an object that already has its position tween, plays its upward float from the old starting point rather than from where the text now is. Each time it is shown, the float should start at the text's current local position and rise from there.

The setup method records m_posBase from transform.localPosition on every call. The current comment says the position tween's endpoints are taken only when the tween is first added. When a TweenPosition component is already present, the existing branch disables it, clears onFinished and re-adds RemoveSelf, but it leaves from and to untouched. So a recycled or repositioned fly text tweens between stale coordinates and jumps back to where it first appeared.

The smallest fix is to write from = m_posBase and to = m_posBase plus a 60-unit upward offset in that existing-component branch, next to the onFinished reset. I'll match the offset to whatever the first-add path uses, which I still need to check. I'm not restructuring the add path, only refreshing the endpoints. The comment needs rewording to say the endpoints are refreshed on each call. A test should call setup twice at different localPositions and check that the tween's from and to follow the second position.